When the connection is lost, the popup in the headless host scene only offers Reconnect, so a scripted session cannot jump straight into a battle from there. The loading overlay is a bare "Loading..." label, so the snail progress display is never built and cannot be driven or seen. The host should offer a way to go straight to battle from the lost-connection popup, and give the loading overlay the full progress indicator.

Today the lost-connection container holds a ReconnectButton, which uses a reconnecting overlay and its label. The LoadingOverlay object gets a LoadingOverlayManager whose _container is the "Loading" label and nothing more. Anything that expects a progress bar, left and right bounds and a snail marker under that container has nothing to bind to. I'll add a "BattleNowButton" next to Reconnect. Its click calls AutoJoinBattleRoom on an AutoLoadBattle component added to the manager, and also hides the popup so it doesn't stay over the battle. I wire this directly because there's no existing component for the button.

For the overlay, I'll keep the label as the container and hang a SnailProgressIndicator on it. Its _progressBar is an Image on a child object, and Left, Right and Snail rects give it the track ends and the marker. Right is offset 100 along x from Left, which probably sits at the origin, so the snail has a non-zero span to move across. The private field names "_progressBar", "_left", "_right" and "_indicator" still need checking against the component. A test should click "Battle now" after a disconnect and assert that the popup closes and a battle loads.